Several player-facing numbers during a run are wrong. The drop counters never advance past the first increment because the new count is never stored. Below 250 units the distance readout uses the wrong scale: 249 units shows "62 m" and then jumps to "1 km" at 250. The speeding fine fires for any speed over 100, but it should cover only the band up to 110. All three need to be correct so stats and HUD feedback make sense.

For the drop counters, on the first drop the code only creates the DropCount and DropCountCity keys with 0. On later drops it reads the saved value, adds one and puts the result in dropCount, but never writes it back. Every later drop therefore reads the same stored value and the counter never grows. The fix is to save the incremented value under the same key in each branch. The city block still overwrites dropCount after the general one, so dropCount ends up holding the city count, as the comment says. I update the comment to say the value is now saved. A test should run several drops and check that both keys rise by one each time.

For the distance, the km branch treats 250 units as 1 km, so one unit is 4 metres. The metres branch divides by 4 instead of multiplying, which is why 249 units reads "62 m". Multiplying by 4 makes 249 units read "996 m", so the readout joins up with "1 km" at 250. The integer cast of DistanceFromPlayer stays as it is. A test should check 200 units shows "800 m" and check both sides of the 250 boundary.

The fine check becomes speed > 100 && speed <= 110. Speeds above 110 probably get other handling, but that still needs a look. A test should check 100, 105, 110 and 111.